A guest who scans the QR code on a table that has been joined to another table cannot reach the group's bill when asking for it. The order side already seems to work: the guest can order a product with a priced option, and the accepted order lands on the group's sale with the option, note and prices intact. The bill request does not follow. It looks for an open sale on the scanned table itself, and a joined table does not carry the sale, so the till never sees that the group asked for its bill. A bill call from any table in a joined group should mark the group's shared sale.

When a guest raises a bill call, TableCallGuestService looks up the open sale with _sales.FindOpenByTableAsync(tableId) using the table the QR token points at. For a single table that is fine. Once two tables are joined under one visit, though, the guest may be sitting at the secondary table. In the scenario I want to cover, J2 joins J1's visit and the group label reads "J1+J2". The sale stands on the group's primary table. Looking up by J2 then finds no open sale, so saleId stays null, and the call is probably never tied to the bill the till shows.

The cause is that the call service knows about sales and tables. It does not know about visits and table joining. TableVisitLifecycle already has ResolvePrimaryTableAsync, which takes a visit repository and a table id and returns the group's primary table. The fix is to inject ITableVisitRepository into TableCallGuestService, resolve the primary table first, and then call FindOpenByTableAsync with that. I'm adding a comment there saying that a joined table's bill stands on the group's primary table, so the indirection doesn't look accidental.

I'd rather reuse the lifecycle helper than teach the sale repository to search across joined tables or walk the visit's table list by hand inside the call service. The helper is the one place that defines "primary", and the guest ordering path probably relies on the same idea already, since accepted QR orders reach the group sale. If the call path keeps its own rule, the two would drift apart. For a table that isn't joined, I expect the helper to hand back the same table, which keeps today's behaviour for ordinary tables. I should check that it does this and doesn't throw or return empty when there is no visit at all.

The constructor gains a parameter. Dependency injection should pick it up if ITableVisitRepository is registered, but any test or code that builds TableCallGuestService by hand has to be updated. The lookup sits inside the existing try block, so the finally-block handling around it stays the same. One extra repository read per bill call is acceptable.

The test should exercise the whole flow a real guest at a joined table goes through. The setup creates Lahmacun at 100 with a required single-choice group, "Acılı" at +15 and "Acısız" at 0, and publishes the menu. It then opens a visit on J1 with two guests, joins J2, raises the guest count to 4, and mints a token for J2. The guest opens a session and orders two Acılı with the note "az soğan". The pending QR order should show the option name. After acceptance, the sale item should show a unit price of 115, a line total of 230, the note, and the modifier. The guest's status should list one line with quantity 2.

Then comes the part this fix is about. The guest posts a Bill call and gets the "Created" outcome. The table summary for that sale should show a grand total of 230 and a billRequestedAtUtc that is a string rather than null. That last assertion is the one that fails without resolving the primary table. The rest of the test guards the option and grouping path so that a regression in either one shows up in the same scenario.